Making a system restore point temporarily changes the restore frequency registry value. If either restore call fails, that value is never put back. It stays at the temporary setting, and a value that was absent before stays present. Any failure or exception along the way has the same effect. The frequency setting should always end up as it was before, whether the restore point succeeds, fails or throws, so the user's system configuration isn't silently altered.

Right now the method saves the current restore frequency with SaveCurrentRestoreFrequency(hasRestoreFrequencyValue) and keeps the old value in oldRestoreFrequency. It then calls SystemRestore.CreateRestorePoint twice, first with BEGIN_SYSTEM_CHANGE and then with END_SYSTEM_CHANGE. RestoreCurrentRestoreFrequency runs only after both calls succeed. Each early return false skips it, and the existing comment says as much: the frequency stays at 0, and a value that was absent stays in place. An exception thrown from the WMI call also skips it.

One fix would be to call RestoreCurrentRestoreFrequency before each return false. That repeats the call and still does nothing about exceptions. I'd rather wrap both CreateRestorePoint calls in a try and put the restore call in a finally. That covers the two failure returns, the success path and anything thrown, all with one call. The early returns can stay as they are, because the finally still runs before the method hands back false. The return true after the block stays the same. The stale comment about skipping the restore should go, and the restore call's comment should be updated.

One edge case needs a look: if RestoreCurrentRestoreFrequency throws inside the finally, that exception will replace any earlier one. I'm accepting that. Tests should cover three cases: BEGIN fails, END fails, and CreateRestorePoint throws. Each should check that the frequency value is restored and that a value that was originally absent is absent again. The success path should still return true with the value restored.